The private static flag in the DbAccess class is named `_a_needsImporting`. The `_a_` prefix is unclear and does not match the usual `_name` convention for private fields. It should be renamed so it reads plainly. No behaviour should change, including what the public `NeedsImporting` property reports.

The static field `_a_needsImporting` starts as false. It becomes true in Setup right after the template database is copied to `tMdbLocation`. `NeedsImporting` exposes it, and `ImportingFinished` clears it. The summary comment says it lives only in memory, so a restart before ImportingFinished loses it. The `_a_` prefix is unclear and stands out from ordinary underscore-prefixed private fields. That makes the field harder to read and search for.

I am renaming it to `_needsImporting`. Since it is private, only the uses in this class need updating: the declaration, the assignment after File.Copy, the property getter and the reset in ImportingFinished. A wider rework, such as persisting the flag, would change behaviour and isn't wanted here. The public `NeedsImporting` name stays as it is, so callers are unaffected. Still, I should check that nothing reaches the old name through reflection. A test would confirm that NeedsImporting is true after a Setup that copies the template and false after ImportingFinished.